In the Professional edition's main window, follow-up reminders never appear. The window's reminder timer stays off after it loads, so due follow-ups go unnoticed. The window should run its reminder timer from load the way frmMain does, so reminders pop up when due.

Today frmMainProfessional_Load enables only tmrlogout, then checks rights, sets the title and starts the session. Its doc comment says outright that the window has no reminder handler, which is why tmrReminder stays off. In the same round of work I'm giving this window the handlers it was missing, copied from frmMain's handlers for the same items. I plan to include a tick handler for tmrReminder there. That removes the reason to keep the timer off. The fix is then to enable tmrReminder at the start of Load, next to tmrlogout, and to reword the comment so it speaks of "the timers".

I enable it before the gl_EmpID <> -1 check, as the logout timer is. That means the Sys Admin path (-1) also gets the timer. This probably matches frmMain, but I should confirm it. The tick handler must exist before this goes in, or the timer does nothing useful. A test should open edition 3's window, add a due follow-up, and assert that the reminder screen opens without an "EQMS" error box.